The startup helper that prepends Razor page view locations is private, so its ordering rule (the last location given ends up first) cannot be checked by a test. It should be testable without joining the public API, and the file should drop an unused using.

Today SetPageViewsLocation is a private static method. It inserts each given location at index 0 of the view location list, so for ("A", "B") the list begins "B.cshtml", "A.cshtml". That reversed order is easy to get wrong when someone adds an area or a new set of pages. The only way to check it now is to build the whole Razor options setup. I will make the method internal rather than public, so a test assembly can call it directly without it becoming part of the surface other projects depend on. The test project probably needs InternalsVisibleTo, and I still need to look at that.

The using for LANBERO.Subscriber.Individual.Models looks unused. Related code refers to its sub-namespaces, such as DTO, ViewModels and Constants, instead. I'll confirm the build still passes without it. A test should pin down that ("A", "B") puts "B.cshtml" then "A.cshtml" at the front, with the list's existing entries after them. It should also check that an empty call leaves the list unchanged.